In the duplicate-list left frame (DuplicateListL.aspx), the media drop-down writes each media name into its option text unchanged. A name containing characters such as "&", "<" or ">" (for example 東&西<版>) comes out as broken markup instead of the name itself. Every media name should appear in the list exactly as stored, so staff can recognise and pick it.

DuplicateListL.aspx probably builds each option by joining "<option value=", the MediaID, " >", the name and "</option>", with nothing in between to turn markup characters into entities. A name holding "&" or angle brackets therefore reaches the browser as markup. The existing test only checks an ordinary name for media 81. The fix I'd make is to HTML-encode the media name where the option is written, and leave the value attribute and the " >" spacing exactly as they are so the current assertion still matches. Encoding at output time is better than restricting what names may be stored. Other pages that print media names may need the same look.

For the test I add a second media, 82, named 東&西<版>, using Site.CopyMedia. I first delete any leftover mRegion and mMedia rows for 82 so the test can run again. I also give 82 a region row. The list probably only offers media that have regions, though that still needs a look. The test then asserts the exact text "<option value=82 >東&amp;西&lt;版&gt;</option>", which pins the encoding, the unchanged value format and the closing tag.